When a user picks an existing order, or when CheckForOrders succeeds, the customer-selection work is started but never awaited. The calling method continues, and its try/catch is finished before that work ends. Errors inside it go unobserved by that caller, and follow-up logic can run too early. The caller should wait for customer selection to finish before it continues.

Right now SelectCustomerAsync is an async void method. It calls ScreenLoading and then does the customer/order work. Two internal callers invoke it without await: the handler that sets m_intOrderID from SelectedOrder.OrderID, and the path that runs after CheckForOrders returns true. Because the method returns void, those callers cannot await it. Each caller's try/catch is left before the selection completes, and anything after the call runs at the same time as the selection.

I'm moving the body into a private async Task method and making SelectCustomerAsync a thin async void wrapper that awaits it. That keeps the public signature, which is probably bound as a command or handler elsewhere and still needs a look. Both internal callers then await the Task version. Changing the public method itself to return Task could break those bindings, so I'm not doing that. A test should check that the selecting-order flow does not return before the order is opened. It should also check that an exception thrown during selection reaches the caller's catch.